The EoS enum spells two Peng-Robinson members with a stray capital S: "PengRobinSon3Parameter" and "PengRobinSon3ParameterCorrected". The rest of the family uses "PengRobinson", and so do the matching resource strings. The inconsistent casing is confusing, makes the members hard to find, and invites mistakes. I want every Peng-Robinson member to use the same "PengRobinson" spelling, and every place that uses them updated, including the fluid view that upgrades deprecated two-parameter equations of state. The upgrade behaviour must stay exactly as it is today.

When the fluid model is locked in a transaction, this view checks for the deprecated two-parameter Peng-Robinson settings. For the E300 package, PengRobinson2Parameter and PengRobinson2ParameterCorrected are both moved to the corrected three-parameter member. For MULTIFLASH they are moved to the plain three-parameter member. Each branch then logs CoreStrings.Deprecated_EOS, formatted with the old and new display names. The targets are currently spelled PengRobinSon3ParameterCorrected and PengRobinSon3Parameter, while the log messages already use CoreStrings.EoS_PengRobinson3ParameterCorrected and EoS_PengRobinson3Parameter. So the problem is only the spelling of the enum identifiers, not the logic.

I'm renaming the enum members themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one value and keep the typo alive. After the rename, the four assignments in this view refer to PengRobinson3ParameterCorrected and PengRobinson3Parameter. Every branch condition, the package checks and the logged messages stay unchanged. Other references across the project, such as the enum declaration, flash-package mappings, and UI lists or converters, also need updating. I still need to check whether anything stores the enum by name, for example serialized project files, XML or JSON, or string-keyed lookups. If it does, renaming the member could break loading older files unless values are stored as integers or a name mapping is added. That is the main risk to look at.

Tests should confirm that a model with PengRobinson2Parameter or PengRobinson2ParameterCorrected is upgraded to the corrected three-parameter member under E300 and to the plain three-parameter member under MULTIFLASH. They should also confirm the same info message is logged. If there is a round-trip test for persisted fluid models, it should still pass with the renamed members.